The static fields on LicenseChecker have names that say nothing about what they hold. One is called LicensePartTwo but really holds the licence's end date, and its sibling LicensePartOne holds the reference ID the user typed. Anyone reading the activation form has to trace where each value comes from before understanding it. I'd like both fields renamed to say what they contain, with every use across the project updated to match. Behaviour and stored settings must stay exactly as they are. This is purely about making the code readable and safer to maintain.

In the activation form, LicenseChecker.LicensePartTwo is used in two parallel branches. One handles a reference ID from txtRefId. The other handles a split licence string, arrLic. In both, the field is passed through Conversions.ToDate and formatted for a message box. It is then assigned a string built by DateAndTime.DateSerial from the year, month and day substrings of arry[1] or arrLic[3]. Finally it is appended into the string that is hashed and passed to Activation.Encrypt, and the result is written to the settings by WriteTo. Every use treats it as a date. The name "part two" hides that and makes the form hard to follow.

The same holds in LicenseChecker itself. checkLic reads LicensePartOne and LicensePartTwo back from the config, and the first is the same value the form takes from txtRefId. So the clearest names are RefId and ExpiryDate. I considered changing the type of the date field to DateTime, since it is always parsed or built as a date. That would alter how the value is formatted when concatenated and encrypted, so what ends up in settings could differ. That is a behaviour change, not a rename, so I keep it a string and change only the names.

Within this file I replace every LicensePartTwo reference with LicenseChecker.ExpiryDate. That covers both message-box expressions, both DateSerial assignments, both idstrng concatenations, and both Encrypt calls before the WriteTo. The string-table keys, the MsgBoxStyle choices, the Process.Start calls and the settings section and key lookups all stay untouched. The order of statements also stays exactly as it is, so the values written to the ini file are the same.

In LicenseChecker I rename both fields, the assignments from Decrypt in checkLic, and their places in the array that feeds GetMD5Hash. The element order in that array must not move. Any other file that touches either field also has to change, or the project won't build. The compiler will find those for me, since these are public static fields. I should still grep for the old names in case anything reaches them by reflection or by name in a string. That seems unlikely, but it is worth a look.

One edge case is that the two branches use LicensePartTwo before assigning it, inside the early-return path that shows the date in the message. In that path the field still holds whatever checkLic loaded earlier, possibly an empty string. That can't be parsed as a date, which may make Conversions.ToDate throw. The rename doesn't change that, and I'm not going to touch it here. It deserves its own look rather than being folded into a naming cleanup.

A test should confirm that nothing observable shifts. Activating through the reference-ID path and through the licence-string path should write the same encrypted entries to the config as before. checkLic should return the same result for an existing settings file written by the current build. A build with no remaining references to LicensePartOne or LicensePartTwo confirms the rename is complete.